Callbacks from the ad SDK can come in on background threads. They are queued for the main thread through executeOnMainThread. Under concurrent enqueues some callbacks are lost, or the queue gets corrupted. Every queued action should run exactly once on a later Update, whatever thread queued it.

Right now executeOnMainThread calls Enqueue on a plain static Queue<Action> with no synchronization. Update reads Count and calls Dequeue on the same queue from the main thread. Queue<T> is not thread-safe. Two ad threads enqueuing at once, or an enqueue racing a dequeue, can drop items or break the queue's internal state. The fix I'll make is to guard every touch of the queue with a lock on the queue object itself. In Update I take the lock only to check Count and dequeue one action, then invoke it after releasing the lock. If I invoked inside the lock, an action that enqueues again would still work, since the lock is re-entrant on the same thread. But it would block the ad threads for as long as the callback runs. A ConcurrentQueue is an alternative; a lock keeps the existing field and its semantics as they are.

Draining is still one item at a time, so actions enqueued during the drain also run in that same frame. The comment will note that each action runs outside the lock. A test should start several threads that each enqueue a large number of increments while frames keep running. After the threads finish and one more frame runs, the count should equal the exact total, alongside the existing single-action check.